Remove redundant int casts in the group-choose window and similar UI templates. Values such as the card counts in m_listCardInfo, nHeroID and heroInfo.nID are cast to int when they probably already are int. The clutter hides intent and trips analyzer warnings.

In TemplateGroupChooseWindow, the loop that sums card counts adds `(int)pair.Value`, yet the pairs are `KeyValuePair<int, int>`, so the cast does nothing. The hero lookup passes `(int)deckInfo.nHeroID` into `ms_heroDic.TryGetValue`, and `GroupListData` is built with `(int)heroInfo.nID`. These casts are probably just as useless. The guild boss template has the same pattern around `bossId.Value` and `bossCount.Value`. I'll drop the casts rather than add wrappers or change any field types, because the behaviour should stay exactly the same.

The one risk is a field that is not really int. If `nHeroID`, `nID` or the guild model values were long or uint, removing the cast would either fail to compile or pick a different overload, so their declared types still need a look first. If every cast is an int-to-int no-op, a clean build is the proof. A quick check that the full-deck test against CARD_MAX_NUM and the hero lookup still work should be enough.